The gutter's mark-column width is computed in two separate places: once in the paint routine and once when sizing the gutter panel. If the two copies ever drift apart, line numbers could be drawn at a different offset than the panel was sized for. I want a single definition that both places share, with no change in how the gutter looks.

Right now the gutter paint handler and `_updateGutterWidth` each compute the mark column's width with the same expression: `txtEditor.Font.Height` when `_allowBreakpoints` is set, otherwise 4. The paint handler reads the height through a local `font` variable, but the value is the same. `_updateGutterWidth` adds that width to the measured width of the widest line number plus 10 to size `panelGutter`. The painting probably lays out marks and numbers with the same width. Nothing is broken today, but the duplication is a trap. A future tweak to one copy, such as a different narrow width, would leave the panel size and the drawn layout disagreeing.

I'll pull the expression into a private read-only property and have both callers use it. A property fits because the value depends on the current font and flag, so it must be re-read every time, not cached in a field that could go stale when either changes. Behaviour stays identical: a font-height mark column with breakpoints, 4 pixels without. Any test should pin exactly that. With breakpoints the gutter width equals font height plus digit width plus 10, and without them it is 4 plus digit width plus 10.